The SpecElementRuleExpression search ignores every filter a caller passes. Because of how its arguments are named, none of them line up with a SpecElementRuleExpression column, so a search by spec, group rule, sub-group rule, element rule, display order, column, operator or operand returns unfiltered rows. These filters should actually narrow the results when a value is supplied. Arguments that have no matching column can stay inert, and the method's documentation should list only those.

GetSpecElementRuleExpressionSearch passes its thirteen arguments to Search as an anonymous object. Search appears to match property names against the entity's columns. Every property carries an rs_ prefix, and some also carry a Str suffix, so none of them match a column. The summary comment admits this: all thirteen "filter nothing". The fix is to name each property after the column it should filter. I don't want to teach Search to strip prefixes. The sibling search methods are being fixed the same way, by renaming and leaving Search alone, so this keeps the DAL consistent.

The matchable arguments become specElementRuleExpressionID, specSubGroupRuleID, specGroupRuleID, specID, specElementRuleID, displayOrder, columnID, operand and operator. "operator" is a C# keyword, so the parameter must be written @operator. The anonymous property's runtime name is still plain "operator", which is what Search will see. The lowercase first letter relies on Search comparing names without regard to case. The other fixed methods depend on that too, but I'll still confirm it in Search. rs_ColumnStr, rs_OperatorBitwise, rs_ActionRequired and rs_ActionRequiredStr have no column behind them, so they keep their names. The summary shrinks to list just those four. Parameter types and order stay the same.

Renaming parameters can break callers that use named arguments. Positional callers are unaffected, but I need to search the project for named uses of the old rs_ names. Once the filters take effect, existing callers may also start getting narrower results than before, so their callers need a look. A test should insert a few expressions under different specs and element rules. It should then check that passing specID or specElementRuleID returns only the matching rows, and that an operator value filters on the Operator column. It should also check that values passed only in the four column-less arguments leave the result unfiltered.